The thunderstorm spirit scene test asserts the spirit's scale through its local scale. The visual is now parented under the golfer in a real hosted match, so the local scale no longer says how big it really looks. The test should check the world size, so that a parent's scale does not hide a wrong result.

The test sets NetworknetworkedHasThunderstormSpirit on the player's inventory to true. It reaches the private thunderstormSpiritVfx field through Traverse and expects localScale.x to be 2 with 3 decimals. It repeats this after a false/true toggle, to show the enlargement does not stack or reset on re-enable. The sibling tests are moving away from hand-built objects toward real match objects, such as the actual railgun vfx under the player and the course's own GolfHole. That means this vfx probably now sits under a parent hierarchy whose scale may not be one. Checking localScale would then test a number that does not match what the player sees.

I'll switch both assertions to lossyScale.x with the same expected value of 2 and the same precision. That pins the size the player actually sees in the world, both on first enable and after re-enable. I still need to look at how the production code scales the spirit. If it sets localScale to 2 under a parent that is not unit scale, this test should now fail, and it should.